In the NPC factory, the method that builds only the boss general's animation component is called CreateBossGeneral. That name reads as if it creates the whole boss NPC, which makes the factory confusing next to the methods that assemble complete entities, and it leaves no clear name for an entity-level boss constructor. Please give the animation builder a name that says it returns an animation, and update its callers. While in this code, tidy up the walk-audio setup for the ants and the boss so it passes each NPC's state the same way the detect-audio setup does, without explicit casts.

Right now the factory has a static CreateBossGeneral that takes an NpcStateBossGeneral, a PositionInformationComponent and a GRAPHICS_LAYER and returns an NpcAnBossGeneral. It sits under the "Normal Boss Animation" region, yet its name says nothing about animation. The code that assembles the boss NPC, setting speedModifier to 100.0f and adding a PxStaticSphere draggable and an NpcAiBossGeneral, calls it to get npcAnim. Anyone reading that call, or looking for the entry point that creates a boss, could easily take the animation helper for the full constructor.

I'll rename it CreateBossGeneralAnimation and change the single call inside the boss assembly to match. I'm renaming the helper rather than the entity builder because the helper is the one whose name is misleading. The "Animation" suffix also says what it returns and frees the shorter name for entity-level use later. Other files may still call NpcFactory.CreateBossGeneral, so I need to search the project for that name. The compiler will flag any I miss, because I'm not keeping the old name as an alias.

The second change is the AudioNpcWalk construction. The armoured ant, fire ant and boss paths all wrap state in an explicit (NpcState) cast. AudioNpcDetect, built right beside them from the same state, takes it without a cast. Dropping the cast only compiles if each state type converts implicitly to whatever AudioNpcWalk's constructor expects. That is probably true because these states derive from NpcState, but I should confirm it for the armoured-ant, fire-ant and boss state types, and for both constructor overloads, including the one that takes the "BossGeneralFootfall" sound name. If a state type only converts through an explicit operator, removing the cast would break the build or pick a different overload, so I'll check those overloads.

Nothing at runtime should change. The same animation object is built, and AudioNpcWalk receives the same state reference. A useful test creates the boss general through the factory and checks that its animation component is an NpcAnBossGeneral on the FRONT1 layer. It also checks that each ant and the boss still get an AudioNpcWalk, with the boss using the "BossGeneralFootfall" sound.